The heartbeat monitor code arms and disarms its per-node timers with bare -1 literals in several places: removing stale nodes, stopping, disposing, and re-arming after a pulse. A reader has to know that -1 means "never fire" to the timer API, and the literal can be mistaken for a real interval. Each of these calls should state that meaning in the code itself. Timer behaviour must stay exactly as it is today.

Every `System.Threading.Timer` call in the heartbeat monitor passes -1 as a due time, a period, or both. The stale-node cleanup, the stop path, the later bulk teardown, and single-node removal all call `Change(-1, -1)` before `Dispose`. The pulse callback re-arms with `Change(Settings.IntervalInMs, -1)`, and the constructor starts with due time 0 and period -1, so each node fires once and re-arms itself after the `_monitors.ContainsKey(node)` check. The behaviour is correct. The problem is readability: -1 is a magic number, and a maintainer could take it for an interval or "change" it to 0, which would fire the timer immediately instead of disabling it.

I'll swap each -1 for `Timeout.Infinite`. The framework defines it as -1, so the compiled calls are the same. It also needs no new private constant that would duplicate what the framework already names. `Timeout` lives in `System.Threading`, which the file probably already imports since it uses `Timer` unqualified; I'll confirm before building. I'm not touching the 0 due time, `Settings.IntervalInMs`, the locking, or the disarm-before-dispose order. Tests can't tell the values apart, so it's enough that existing heartbeat tests still pass. The ones worth running cover one-shot re-arming after a pulse and a removed node getting no further callbacks.